The help screen opened from the keypad's help button comes up with an empty title, heading and body, and the wrong text direction. It should show the app name, the "use the pad" heading and its explanation, in the reading direction of the current language.

Btn_help_Clicked pushes P_Help with an anonymous BindingContext whose members are appName, helpHeader, flowDirection and helpText. P_Help probably binds to title, head, flowdirection and text instead. Bindings resolve by exact, case-sensitive name, so every lookup fails silently and the page stays blank. That includes the flow direction, which only differs by case. I will rename the anonymous members to match what P_Help expects. Editing P_Help's bindings would be the other option, but other callers probably rely on those names, so that still needs a look. The resource lookups stay as they are.

The constructor also sets BindingContext = this. Nothing on this page appears to bind to itself, since the labels are filled in code. I will drop it and check the XAML for bindings that still depend on it. A test should open help and assert that all four values appear, including right-to-left layout for Arabic.